The sales analysis queries pick out sales-out orders by comparing the order type against a bare literal 5. That hides intent and could quietly diverge if the enum changes. The filter should express "sales out" by its named order type, so readers and future edits stay correct.

In AnalysisDal the sale base query filters TradeSaleMainEntity by tenant and `(int)x.OrderType == 5`. The member-related sales query in another DAL uses the same magic number. Nothing says 5 means sales out except tribal knowledge. If the OrderType enum is ever reordered or renumbered, these filters would silently select the wrong documents. I want to compare against `(int)OrderType.SalesOut` from Jalvanor.Erp.Models.Common.Enums and add that using.

I keep the int cast on both sides rather than comparing the enum directly. The existing expression already casts, and the ORM's translation of a plain cast-to-int comparison is known to work here. Changing the shape of the predicate risks different SQL. I still need to confirm that SalesOut's value is 5 so behavior doesn't change. I should also search for other `OrderType == 5` literals in the DALs. A test should check that the analysis results match what came back before for sales-out orders and still exclude other order types.